The HTTP client attaches the session cookie from our own server to every request, including requests to outside URLs. JSON posts also go out labelled as form-urlencoded, so endpoints that expect JSON cannot parse them. A Request2 reply that has no "ret" field throws inside the reply handler, so the callback never runs. The session cookie should go only to our own filtered requests. JSON posts should say they carry JSON. A missing "ret" should be treated as a failure code, the same way Response already treats it, and should not crash the reply path.

Right now GenCookie writes the saved cookie and a form-urlencoded Content-Type into m_hashHeaders, and every request passes that one table unchanged. Post has a bFilter flag that marks our own filtered requests, but it only affects how the reply is handled, not what is sent. So the cookie reaches whatever URL Post is given. The JSON post path also reuses m_hashHeaders, so its body goes out with the cookie and the wrong content type.

I will keep m_hashHeaders as the shared source and give each request its own copy. In Post I clone the table and drop "Cookie" when bFilter is false. Because of the clone, the shared table never changes, and later filtered requests still get the cookie. I could instead stop GenCookie from writing the cookie at all, but callers use it as the one place that sets headers, so a filter applied per request is the smaller change. The JSON path always talks to outside or JSON endpoints. There I build a fresh table with only Content-Type set to application/json instead of copying and patching the shared one. That also drops any other shared headers, which I think is fine, though the JSON callers still need a look. The comment on GenCookie has to change to match.

For replies, Response2.Ret does a direct cast, and the handler indexes obj["ret"] itself before the callback. Both throw when the key is absent. I will make Ret return -1 when "ret" is missing, which matches what the comment says Response does. The log line will read Ret instead of indexing directly. A "ret" that is present but not an integer still fails the cast, and this change leaves that alone. The passport calls elsewhere are also moving their password fields into the form body. That is related cleanup, and the rest of this file does not depend on it.

Tests should check four things. A filtered Post sends the cookie, and an unfiltered one does not. m_hashHeaders still holds the cookie after an unfiltered call. The JSON post carries application/json and no cookie. A Request2 reply without "ret" logs a failure with -1 and still reaches the callback.